Several local variables in the running-stage code have names that don't say what they hold. Examples are curBac for a spawned background piece, and names like ss, gr, wait and pos that hold something else. They should be renamed to say what they are, so the code is easier to read and change, with no change in behaviour.

In BgRun, the loop creates a background tile from prefab at pos and rot. It then sets a random texture from bgtexs[Global.stageIdx], parents the tile under transform and sets its localPosition. The tile is kept in a local named curBac, and that name doesn't say clearly what it holds. I'll rename it bgObj so it reads as the instantiated background object. The change is confined to that local's declaration and its three uses. Nothing else refers to it, because it is scoped inside the block.

The same cleanup runs through the sibling scripts. ss becomes posScreen, Character becomes charAnim, collider becomes clone, gr becomes tr or pe by its type, wait becomes colorIdx, and the OnGUI pos/scrXhalf become size/posX. These are pure renames. The risk is missing a use, which the compiler would catch. Two RunningRun renames are not confined to that file: it now calls PlayRunAnim instead of AnimSomething, and GetNoteType instead of GetType on NoteGroupRun. Those methods must be renamed where they are defined too, and any other callers checked. No test is needed beyond the project building and a stage's background still spawning with a random texture.